Viewer telemetry and recovery messages report a hard-coded app version of "2.40.159". Whenever the app version is bumped, these reports go stale and mislabel which build emitted them. Every such report should carry the actual running build's version automatically.

In this view, the startup recovery payloads carry appVersion = "2.40.159" as a string literal. That covers the no-RTP early or startup-cause event and the circuit-open event. The stall report that includes rtcpAttempts does the same. Related viewer files repeat the literal as version or AppVersion in fallback, producer-recovery and timing events. Nothing ties these literals to the real build, so after any release bump the telemetry probably reports the wrong version. The fix is to have every site read one shared BuildInfo.Version value. That gives a single source of truth instead of a find-and-replace on each bump.

Changing the string alone would only move the problem to the next release. The payload field names (appVersion, version, AppVersion) stay as they are, so downstream consumers don't break. A test should check that an emitted recovery or stall payload's version equals BuildInfo.Version. Someone still needs to confirm how BuildInfo.Version is populated, for example whether it comes from assembly metadata.